When a cmdlet in this module runs against the local machine (no CIM session and no host or computer name given), it acts on only the first HostHandle / PhyPortHandle pair. Any further handles passed in are silently ignored. Remote runs do not behave this way. Users who pass several ports expect every pair to be processed. If the counts do not line up, they expect a clear error, not a quiet partial run. Local invocation should process each supplied pair in turn and reject mismatched argument counts.

Right now, the local path calls ExecuteLocalCimsession with no arguments. That method opens a localhost CimSession and enumerates root\qlgcfc instances of className. It keeps the last instance whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. The "no object found" message is also built from hostHandle[0] and phyPortHandle[0]. Index 0 is hard-coded throughout, so every pair after the first is dropped. The doc comment even says so. The same pattern appears in sibling cmdlets. At least one of them also reads congestionProfileActivation[0], so they need the same treatment.

I'll give ExecuteLocalCimsession an index parameter (a ushort). I'll use that index for the match and for the error text, and have the caller loop from zero to hostHandle.Count(). I'd rather do this than have the method loop over the arrays internally. That way each pair gets its own session and its own no-match error, and the method body stays almost unchanged. Before the loop I check that hostHandle.Count() equals PhyPortHandle.Count(). If they differ, I throw a terminating error through Utils.TerminateExceptionInvalidArgumentCount. Otherwise indexing PhyPortHandle[c] could run past the end, or leave handles unused. The caller relies on ThrowTerminatingError to stop execution, so no else branch is needed.

Some things stay as they are. The last matching instance still wins, since there is no break. A pair with no match still ends the whole run with a terminating error, and that error bypasses the session Close and Dispose. Tests should check three things. Two valid pairs should invoke the method on both instances. Mismatched counts should raise the invalid-argument-count error before any session is created. The no-match error text should name the failing pair, not the first one.